Assigning to a dotted member path that passes through a struct only works when the struct survives a round trip through its text form. Values with spaces or parentheses, nested structs, or types the converter cannot parse get mangled or make the assignment fail. Static properties at the end of a path are not set cleanly either. Assigning at any depth should change exactly the named member and write every enclosing struct back to its owner with its other fields intact.

Today the member-path handler walks to the second-to-last segment and sets the final field or property on that object. Because `Get` on a struct returns a boxed copy, that change is lost unless the copy goes back to its owner. The current fix for that formats the copy with `Show`, trims the parentheses, strips spaces, and re-enters `Member` with the shorter path, so the struct gets rebuilt by parsing text. This is lossy: any field whose text has spaces or parentheses breaks, nested structs only work if their printed form happens to parse back, and every level pays for formatting and parsing. The final setter also passes `current` as the instance for properties, even when `current` is a `Type` standing for static access. Fields already handle this with `IsStatic`; properties do not.

I'm replacing this with a recursive setter that walks the path with real objects. At the last segment it converts the value to the member's type. At each earlier segment it fetches the child, recurses, and stores the child back into its owner only if the child is a value type. The instance passed to `SetValue` is null whenever the target is a `Type`, which handles static fields and properties the same way. The read path simply walks every segment. Tests should cover a struct inside a struct being set, other fields staying unchanged, a string field containing spaces, a static property, and a class-typed middle segment that needs no write-back.